When a remote file upload fails and I choose not to be warned again, the choice is not stored under the setting that the settings tab offers for ignoring upload errors. I cannot see or undo it from settings, and the settings entry has no effect on the warning. The upload warning should use the same setting that settings shows, so one switch controls it.

The upload error handler in the remote directory control runs on the dispatcher. It shows ShowUploadException when ConfigurationSettings.UploadExceptionConfirmation is absent, or when its stored text equals "false" ignoring case. The "don't show again" path raises a ConfigurationSettingsChangedEvent that sets the same key to true. The settings tab, however, only lists an upload entry when ConfigurationSettings.IgnoreRemoteFileUploadError is stored. So the two sides talk past each other. I'll have the check, the comparison and the raised change all use IgnoreRemoteFileUploadError. I'm choosing that key over teaching the settings tab about UploadExceptionConfirmation because IgnoreRemoteFileUploadError is the key the settings tab already understands. The missing-key and "false" behaviour stays as it is.

One edge case is users who already have UploadExceptionConfirmation stored. Their suppression will no longer be read, so they will see the dialog once more and can tick it again. A migration may be worth a look, but it isn't required. While here, I'll drop the usings for Infrastructure.Framework and Workers.TaskDialogs, which this file probably no longer needs. I'll also alias Application to System.Windows.Application, since Application.Current is probably ambiguous otherwise; a build will confirm both. A test should check three things: raising the change with IgnoreRemoteFileUploadError set to true suppresses the upload dialog, a stored "False" still shows it, and the settings tab then lists the entry.